Game's three countdown/stamina hooks are named SCallback1, SCallback2 and SCallback3, which says nothing about what each one reports. Panels that hook into them are hard to read and easy to wire to the wrong slot. The hooks should have descriptive names, and every subscriber should be updated to use them.

Game exposes three public SecondCallback fields. The first receives the stamina refill countdown text, which is empty when stamina is full. The second fires with the new stamina amount whenever stamina changes. The third receives the extreme gift countdown, which is null once the offer has expired. Only the doc comments tell them apart, so the player property panel assigns methods literally called StaminaCallback1 and StaminaCallback2. I'm renaming the fields to StaminaTimeCallback, StaminaChangedCallback and ExtremeTimeCallback. I'm also renaming the panel's handler methods to match, so the assignment reads the same on both sides.

The semantics stay identical. The null checks, the reset to null when the scene changes, and the replace-not-add assignment all stay, since these remain plain field assignments. I'm not switching to events here. The main panel's SCallback3 assignment also has to be updated, and I'll simplify it to a method group. Any other references to the old field names need a search. A test should confirm that stamina changes and countdown ticks still reach the panels' labels.